The layout classes refer to cross-section and member types by several different names for the same value (rectangular, none, unknown, column), so the code does not agree on one type vocabulary. Every layout should use one consistent set of type names, with defaults unchanged in meaning.

In the shear reinforcement layout, both the constructor and the XML reader default CrossSectionType to XEP_eCrossSectionType.eRectangular. Elsewhere the same enum is spelled in other ways. There is ConcreteRectangle in the icon reader. The "no section" case appears as None in the layout key, Unknown in free layouts and eNone in the shared matching code. Member types are written as both Column and eColumn. I am settling these on one set of names: eRectangle for the rectangle, eUnrecognized for the unknown or no-section case, and eColumn for the member type. Each site keeps the same meaning, so every file has to move together, this one included.

Here the default in ReadXml has to stay identical to the constructor's, because the comment says missing attributes fall back to the constructor defaults. AttributeAsEnum probably parses the attribute text by member name. Saved XML that stores an old spelling such as eRectangular therefore still needs a look, since it may no longer parse. A test should read an element with no CrossSectionType attribute and check that the result is eRectangle, the same as a freshly constructed layout.